A presentation test reads the private worldSpaceLinesWithSteps field of PresentationTerritoryController through a long inline reflection chain with a cast. It is hard to read and duplicates private-field access logic. The read should go through the test suite's shared field-access helper so tests stay consistent and short.

Right now the test calls typeof(PresentationTerritoryController).GetField with Instance and NonPublic binding flags, calls GetValue on PresentationRoot.PresentationTerritoryController, and casts the result to WorldSpaceLinesWithSteps. It works, but it is noisy. If the field were renamed, GetField would return null and the failure would be a null reference rather than a clear message. I want to use the generic Field<T> helper on Mercury.Tests.InGameUI.Screens and pass it the instance and the field name, so the private-field access lives in one place.

The helper probably does the same instance/non-public lookup. I still need to check that it searches the runtime type of the object it is given and that it handles this field, so behaviour does not change. This is the only spot I am touching. The assertion that influenceLines.Loaded is true stays the same and is still what the test checks.